When the agent updater cannot download a component file, for example because the file server returns 404, it still records the new version in the config. It then goes on as if the update succeeded. A failed download should surface as an update error with Retry. The configured version should stay unchanged, so the component is fetched again next time.

Right now every branch starts the download with client.DownloadFileAsync, and the SD, ET and MS branches then call SetValueBySectionNameAndKeyAgentUpdate straight away. That applies to the SD branch writing Std_Vld_Elmetro and to the ET and MS branches writing their keys. The async call returns before any bytes arrive, and any failure is probably reported only through a completion event. So a 404 cannot stop the version write, and it cannot reach whatever error handling wraps this method. The version gets bumped even though no file landed.

Switching to the blocking client.DownloadFile makes a failed request throw a WebException before the next line runs. The version write is skipped, and the exception propagates. Wiring a completion handler and moving the config write into it is the alternative, but that splits the control flow. Error reporting would also have to happen off the calling path. I still need to check that the caller catches the exception and shows the update error with Retry, rather than crashing. The test should point DocServer.File at a missing file. It should then assert that the window offers Retry, Std_Vld_Elmetro stays at the old version, and no completed message is logged.